Every screen that shows product images in a grid passes a hard-coded column position when it adds the picture column. Those numbers copy the query's SELECT order and designer columns by hand, so they break when a query changes. The picture column should land in the right place without callers tracking its position.

Right now each caller hands Cls_Grid_Picture_Column.Add a grid, the field name "Image_DB" and a position: 13, 1, 58, 2, 8 or 6, depending on the form. The comments say why. Mono's grid makes no column for a byte() field, while Windows makes an image column right after a preceding column such as Price or the designer's Column1. Each number restates the SELECT order plus any leading designer or button columns, like the REPRINT column. So the same fact lives in two places and can drift apart. I'd rather have the helper work out the position itself, probably from where "Image_DB" sits in the bound source plus the grid's non-bound leading columns, and drop the argument from every call.

The sources differ. Some are a DataTable, and one, ds_Main, may be a DataSet, so that case still needs a look. The Windows path, where the column already exists, must stay untouched. Code after the call still indexes columns by number, for example casting DG.Columns(1) to DataGridViewImageColumn, or DG_Temp.Item(0, 0). A test should check that on Mono and on Windows the image column ends up at the same index each old constant gave, including the REPRINT-offset case.